The scene that tests build to stand in for the game's host scene is missing things the game reaches for once a round runs. The main camera has no animator, the player sits on the default layer instead of "Player", there are no rock monsters in the level, and the UI manager has no success or failure messages to show. Game loop, player and UI tests that boot this scene probably hit missing objects or empty data. The built scene should carry all of these, so tests exercise the real flow instead of failing on setup.

Right now `Scene.Build` makes the main camera with only a `Camera` and `CameraControls` and creates the player inactive without touching its layer. It has no "Level" root at all and adds `UIManager` as a bare root with default fields. Code that animates the camera, filters collisions by the "Player" layer, drives the rock monsters, or picks a line from the UI manager's success or failure text probably finds nothing there. The tests then fail for reasons that have nothing to do with what they check.

I'll put an `Animator` on the main camera and set the player's layer with `LayerMask.NameToLayer("Player")` before it is activated. I'll also add a "Level" root with `GroundForeground/RockMonsterLeft` and `RockMonsterRight`. Each monster gets a `CircleCollider2D`, an `Animator` and a `Prop`, plus `SFX/Falling`, `SFX/HitGround` and `SFX/HitGiblet` children that each carry an `AudioSource`. For the UI manager I'll switch from `Root` to `Inactive`, fill `successText` and `failureText`, and only then activate it. That way anything its startup code does with those arrays sees them already filled, the same pattern the player and game loop use here. A boot helper that sets the player's layer itself after `Scene.Build` still works, though that step becomes redundant.

The two monster names share one loop, so both sides stay identical. A test should boot the scene and check three things: the player is on the "Player" layer, both monsters exist with their three sounds, and a finished round shows one of the configured messages. It should also confirm that nothing which looks up the camera's animator throws.